On the cash rebate application screen, the query's start date is only truncated to the minute. Records created earlier on the chosen start day are dropped from the results. The range should cover the whole start day through the end of the end day.

Right now GetCashRebateAppList gets dtdappdateQ.ControlValueDateTime truncated with DateTimeType.Minute, but the end date dtend is truncated with DateTimeType.DayEnd. So the lower bound keeps whatever time of day the control holds. If the picker carries the current time, applications made earlier that day fall outside the query. The two bounds are also handled differently, which looks accidental. The fix is to truncate the start with DateTimeType.DayBegin so it pairs with DayEnd. Other screens in this round use the same DayBegin/DayEnd pair, so I'll follow that convention rather than add a local time fix.

Other files are moving off the old enum names such as FirstMonth, Min/Max and Begin. This call should use the same members, which probably means DayBegin is the name the framework actually exposes now. A test should set the start control to a time partway through a day. It should then check that a record stamped early that same day is returned, and that the end day is still included in full.